The DAL test class has a test that checks that ExecuteSqlTran rolls back every statement when one fails. It builds its SQL by pasting a generated code into the string, and it inserts a row into dept_dict. The wanted outcome is a class that keeps only the GetSingle checks.

Today the class checks two things. GetSingle returns null when there are no rows. TransactionRollsBackAllWhenOneStatementFails generates a code with Data.NewId, calls ExecuteSqlTran with an insert into dept_dict followed by an insert into no_such_table, and asserts false and no DEPT_NAME for that code. I am tidying the suite in the same pass. Queries that pasted values into strings are moving to Data.Table with @p0. This test is the odd one out: it concatenates its insert by hand and relies on a table that does not exist. It probably does not belong to any of the window jobs the suite tracks.

I am taking the test out rather than rewriting it with parameters, because ExecuteSqlTran accepts only raw SQL strings. The GetSingle test stays as it is. Nothing else in the file refers to the removed test. Whether the rollback behaviour is still covered somewhere else in the suite needs a look. The remaining test should still show GetSingle returning null for the users and operation_schedule lookups.